The page tests in OpenAppTests for programs, websites, folders and search engines each repeat the same steps by hand. Each one builds a random name, types it and a link into the page's two text boxes, clicks the add handler, then selects the entry in the list and clicks the remove handler. The four copies differ only in control names, prefix, link and handler names, so they are tedious to read and easy to get subtly out of step. I'd like that shared add and remove flow written once, with each test keeping its own assertions unchanged.

Today each of the four page tests (PageAddsAndRemovesAProgram, PageAddsAndRemovesAWebsite, PageAddsAndRemovesAFolder, PageAddsASearchEngineThatSearches) does the same work inline. It builds a name from a prefix plus the first six characters of a GUID in "N" format. It casts PageControl for the name box and the link box to Control and sets their Text, then calls Click with the add handler name. After the add assertions it fetches the ListBox through PageControl, sets SelectedIndex to the name's position from ListTexts, and calls Click with the remove handler name. The only things that vary are the prefix, the two text box names, the link string, the add handler, the list name and the remove handler.

There are two separate duplicated blocks, the add and the remove, with assertions in between. So one helper that does everything won't work. I'll write two small private members in the test class. A function takes the prefix, name box, link box, link and add-click name, and returns the generated name. A sub takes the list name, the entry name and the remove-click name. Keeping them apart lets every test check its own state after the add: saved names, list contents, recognizer choices, and the cleared name box in the program test. Then each test calls the remove helper and asserts what it needs afterwards.

I considered passing lambdas for the assertions, or one table-driven theory across the four kinds. Both would reshape tests whose checks really do differ. Only the program test checks that AppNameTextBox is cleared. The search engine test checks that "open " plus the name is absent from the choices, while the program and site tests check that it is present. Folder and site each check a different subset. Plain helpers keep those differences visible without forcing them into a shared shape.

The prefix has to be passed through exactly, spaces included. "Page Program ", "Page Site " and "Page Folder " end in a space and "Engine" does not. The search engine name is probably kept as one word so it works as a search keyword, so I won't normalize it. The link strings stay the same: "/usr/bin/xclock", "http://example.org/", "/usr" and "http://example.org/?q=". The remove helper uses ListTexts(listName).IndexOf(name) just as the inline code does. If the name were missing, IndexOf would give -1 and SelectedIndex would be cleared instead of selecting anything, which is the same as now. The add assertions that run first already confirm the name is in the list where the tests check for it.

PageControl apparently returns something that can be assigned to a ListBox and cast to Control. The helpers use it the same way the inline code did, so no signatures elsewhere change. Click keeps taking the handler name string. Nothing outside this test class needs to change. I'll add short XML doc comments so the helpers' purpose is clear where they're called.

No new tests are needed. The point is that the four existing tests keep pinning the same behavior. Adding through the page stores the entry under the right kind and shows it in the right list. Programs and sites get an "open" voice command and search engines don't. Removing takes the entry out of the saved names. Running the suite before and after should give identical results.